Each HTTP call in this data class hardcodes a 5000 ms timeout, and the same literal appears in the settings helper. Likewise, icon and placeholder image names are scattered string literals. Tuning the timeout, or reskinning the app with new assets, means hunting these down file by file. These values should be configurable in one place.

Right now both HttpClient instances in this data class build their client with a Host header for the live-cam API and a timeout of TimeSpan.FromMilliseconds(5000). The same 5000 appears in the settings-fetch helper. Nothing ties these together, so changing the timeout means editing several call sites and hoping none are missed. I'll point all of them at a single value on the shared Settings class, SERVICE_TIMEOUT_IN_MILISECONDS. I keep the spelling consistent everywhere it is referenced. I'm not adding a per-call parameter, because every call site wants the same value.

While I'm consolidating, the heart icons and the no-thumbnail placeholder get the same treatment. These are the toolbar icon, the view model's FavoriteImageSource/Detail, and the FileImageSource fallback. Each reads a Settings constant, so a reskin only touches Settings. The constants must keep today's values, and a quick test should assert that. I also rename the view model constructor's misleading button parameter to videoThumb.